When the boss takes its killing shot, the death animation should play to the end before the boss disappears. Today a front or back hit reaction can still be picked on that same shot and take over the death clip. The test should check this.

In SCR_Enemy_Boss, the hit-reaction branch runs whenever !m_Chargeing holds. A shot that drops health to zero and clears m_Alive still goes through the front/back dot-product check. It can then start a hit clip over ANI_Death02_Shared, so the death clip does not get to play out. The fix is to add m_Alive to that same guard, which leaves charging and summon behaviour as it is. A check inside each animation call would be the other place to put it, but one guard at the branch covers every hit clip.

The current test calls Fire(game, 7) until the boss object is gone, so it never looks at the animation. I'll repeat Fire's tap, touch and release steps inline, but stop waiting about 0.1 seconds after boss.m_Health reaches zero. The test then asserts three things: the boss still exists with the death clip playing, the SecretDoor collider is disabled, and after "wait 1" the boss is gone. That last check probably relies on the object being removed once the clip ends, which I still need to confirm.